Many methods in the Oracle ADT type class still use generic local names like `num`, `array` and `obj`. One `num` is a type code, another a running byte offset, another a count of bytes written, another a set of prefix flags. The comments have to explain what each one holds, and the same name means different things a few methods apart. I want these locals renamed after what they hold, with comments updated to match, and no change in behaviour. That makes the pickling, layout and parsing code easier to review and safer to change.

In this class, the name `num` stands for unrelated quantities from one method to the next. In the UPT branch of type parsing it holds the upt type code, which is checked against -6, -5 and 58. In `generateLDSrec` it is the running attribute offset, which is rounded by `Util.LDSRound` and ends up in `m_fixedDataSize`. In the attribute-name query it is the row index. In `initEndianess` it is the header byte whose bit 16 picks the byte order. In the TDS parser it is the absolute end position passed to `skip_to`. In `pickle81` it is the offset of the image length field, and in `pickle81_prefix` it is the flag byte. In `pickle81rec` it is the byte count returned. Likewise, `array` is sometimes attribute names, sometimes unsigned bytes, sometimes a pickled image and sometimes datums. Readers can only tell which from the nearby comments, and some comments name the variable itself, as in "num is the running byte offset".

The fix is a rename to names that say what each value holds. The names are typeCode, offset, index, attrNames, unsignedBytes, endianByte, endOffset, attrType, lengthOffset, image, prefixFlags, written, length, count and datums. For `pickle81rec`, `written` matches the name `pickle81_prefix` already uses for the same idea, so the pickling methods read alike. For `generateLDSrec`, I choose `offset` over something like `size`. The value is an offset while the loop runs and only becomes the fixed data size at the end, and `maxAlignment` already pairs with it well.

I also considered deeper cleanup, such as pulling the repeated "ADT but not COLLECTION and not UPT" check into a helper, or dropping the redundant `uptTypeCode` copy. I am leaving both alone. This pass should be a pure rename that can be checked by eye, and any structural change would mix in behaviour risk. Types, casts and expressions stay exactly as they are. For example, the `(sbyte)` cast on the endian bit and the index arithmetic `6 + unsignedBytes[5] + unsignedBytes[6] + 5` are kept as written.

Comments that mention the old names have to change in the same edit, or they will point at nothing. That covers the worked example in `generateLDSrec` (offset = 5, alignment = 3), the header example in `initEndianess`, and the end-position note in the TDS parser. Each new name must also not clash with another local in its scope. In `pickle81rec`, `index` and `attrCount` already exist, so `written` is free. In the attribute-name query, `index` is new in that block. In `printUnsignedByteArray`, `length` would shadow nothing, since `barr.Length` is a member of the parameter and not a local, which is fine. In `pickle81`, `length` already names the running total, so the field offset becomes `lengthOffset`.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The fields `m_attrNames`, `m_attrTypeNames`, `m_fixedDataSize` and `m_alignmentReq` keep their names and receive the same values as before.

Tests should show that behaviour is unchanged. Pickling a STRUCT should give byte-for-byte the same image and return length, including the prefix flag byte with and without a TOID and type version. A type with mixed-alignment attributes should keep the same LDS offsets and fixed size. `toDatumArray` with l = 3 and i = 20 on ten elements should still give 8 datums, and with i = -1 the rest of the array. Parsing a TDS with an opaque (58) or nested (-6) UPT attribute should still consume the same bytes and end at the same offset.